The victory and trigger scripts wire up destruction and cure callbacks under placeholder names such as temp, dothis and dummydeli. From these names a reader cannot tell which event each callback answers: an enemy being destroyed, a disease wall being destroyed, or a cell being cured. The names should say what each callback does. Behaviour should stay exactly as it is today.

In trigger_win, after waiting two end-of-frame yields, the coroutine builds a Cell.triggerdeli stored in a public field named temp. That delegate decrements enemyCount and calls CheckVictoryCondition(false). A local of type DiseaseWall.dummydeli named dothis decrements diseaseCount and calls CheckVictoryCondition(true). The second one is assigned to the static DiseaseWall.onDestroy, and temp goes to the onDestroy of every matching Cell. None of these names tells you which event you are looking at. I'll rename the field to enemyDestroyed, the local to wallDestroyed, and the delegate type to destroydeli. The same cleanup applies in the NTrigger scripts (cellDestroyed, cellCured) and to tempobj in DiseaseWall (shine).

The change is purely a rename. The lambdas, the assignment semantics and the static replacement of DiseaseWall.onDestroy all stay as they are. That includes the existing overwriting behaviour, where each assignment replaces any earlier handler. Because temp is public, any other script that reads trigger_win.temp needs a search. Renaming the delegate type also breaks every reference to dummydeli, so I'll grep the project for both old names. No new test logic is needed. The existing victory flow should still fire when enemies and walls are destroyed.